The product stores client IP addresses in two places. One is the sessions table. The other is the feedback records written when someone rates a Find Answers interaction. Today both columns, and the stored procedures that read and write them, only hold 16 characters. That fits a dotted IPv4 address but not an IPv6 address, which can run to 45 characters in its longest textual form. Visitors on IPv6 end up with truncated or rejected addresses, so session lookup and the duplicate-feedback checks by address break for them. Both places should accept any IPv4 or IPv6 address in full.

The ipAddress column on the Sessions table and on InteractionsFindAnswersFeedback is declared nvarchar(16) NOT NULL. Four stored procedures declare their @ipAddress parameter as nvarchar(16) as well. iServiceSessionsAdd inserts a session. iServiceSessionsFind looks up a guid by contactID and ipAddress. iServiceInteractionsFindAnswersFeedbackSumit inserts a rating and updates the counts. iServiceInteractionsFindAnswersFeedbackGet counts prior feedback from the same address when @contactID IS NULL, then returns the latest rating by session and by contact.

The limit of 16 is enough for "255.255.255.255" but far too short for IPv6. The longest textual IPv6 form, an IPv4-mapped address written in full, is 45 characters. When a value goes into an nvarchar(16) parameter it is probably cut short without any error. After that the lookups would either compare addresses that were cut the same way, so different clients collide, or fail to match. The column itself has to grow too, or the insert would fail or truncate anyway.

I am using 45 because it is the standard maximum text length for an IP address. I could drop the column type and store binary, but then every caller would have to change how it formats and compares addresses. Widening the string keeps the procedure bodies and their equality comparisons exactly as they are. I widen the column definitions and the procedure parameters together. If the parameter grew but the column stayed small, inserts would fail. If the column grew but the parameter stayed small, values would still be cut before they reach the table. The queries themselves stay unchanged.

There are a few more things to handle. Existing databases already have nvarchar(16) columns, so I need to check whether the schema upgrade path actually alters existing columns or only creates fresh ones. The procedures probably need to be recreated on upgrade as well. Rows written earlier may hold truncated IPv6 values that will never match again. That only costs some lost duplicate detection and session reuse, which is acceptable. I should also check that the C# code that fills these parameters does not trim or cap the string, and that nothing else declares ipAddress with 16 characters.

A test should store a full-length 45-character IPv6 address through iServiceSessionsAdd. It should then find the same guid with iServiceSessionsFind using the exact address. It should submit feedback from an IPv6 address with @contactID NULL and check that the Get procedure counts it. It should also confirm that IPv4 addresses keep behaving as they did before.